Plug-ins now declare their own settings, each with a default value, in the service's parameters. A scheduled task that runs in the service and reads a user parameter through ParamsUtilisateur ignores that default today. If nobody has saved a value for the key, either for the profile or for the installation, the read comes back empty. A boolean comes out false and a text comes out null, even when the plug-in declared something else. In a service context, an unsaved parameter should take the default its plug-in declared, so that tasks behave as documented without every setting having to be saved first.

At present Valeur runs one query on params_utilisateur, limited to rows not in quarantine. When the context's NoProfil parses as a number, it matches either that profile or no_profil NULL and puts the profile row first. If no row exists it returns null. GetBool treats null as false and the other accessors probably treat it the same way. Nothing looks at the Param declarations that plug-ins now register through SetParamsList into the daemon's Params, so a declared default is never seen when code reads through this class.

My fix is to keep the query exactly as it is and add a fallback only for the null case: Valeur returns the stored text ?? Defaut(cle). The order of precedence stays profile first, then installation, then declared default. Defaut only applies when _Contexte is a ContexteReplicateur. Outside the service there is no daemon and no declared set, so the behaviour there does not change. From the service context I reach Daemon.Params.GetParam(cle), which returns null for a key nobody declares.

Param.Defaut is an object, and the accessors parse text. Every other path already hands them strings, so I turn the default into text with TypeDescriptor.GetConverter(...).ConvertToInvariantString. The invariant form matters here. A bool becomes "True", and GetBool should accept it if its "true" comparison ignores case; I still need to check that. An integer comes out without culture-specific grouping, which matters because the file already works in invariant culture. The main case I'm unsure about is a null Defaut: GetConverter(null) would throw. I need to check whether a plug-in can declare a parameter with no default, and if so guard against it.

I also need to update the summaries of the class, GetBool and Valeur to describe the new fallback. For tests, I want to pin down these cases in a service context:
- a saved profile or installation value still wins over the declared default;
- an unsaved declared boolean with default true makes GetBool return true;
- an integer default reads back correctly under a non-invariant culture;
- an undeclared key still gives null or false;
- a non-service context never consults any declaration.